When I drag an object with a touch, it does not stay at the depth of the surface I touched. Instead it is placed right at, or just in front of, the camera. The dragged object should follow the finger at roughly the depth of the touched point, slightly in front of it, so that it stays visible and usable.

In the Began/Moved branch, the code computes `v` by passing the camera's own position through `InverseTransformPoint` on the camera transform. That always gives the zero vector, so `v.z - 0.5f` is a constant -0.5. `ScreenToWorldPoint` then receives that as the z distance along the view. The result is a point half a unit behind the camera plane, whatever was touched, so the object jumps to the camera.

The fix is to transform the point the touch raycast actually hit, `hitInfo.point`, into camera space. Then `v.z` is the hit's forward distance, and subtracting 0.5 puts the object just in front of the surface. I am leaving the 0.5 offset as it is. Still to check: `hitInfo` is assigned by a raycast earlier in this method, and it holds a valid hit whenever this branch runs. It probably is, since `@object` likely comes from that hit. A test should confirm the dragged object's camera-space z comes out at about the hit distance minus 0.5, not a constant.